When the service refuses a poll vote, for example because the poll has already ended, the app still marks the vote as transferred. It is then never sent again. A refused vote should stay pending, so that a later sync can try again and the vote is not silently lost.

In WritePollVotes, each pending vote is sent and the result is checked against SuccessOperation. A failure only logs "Status Fail". Execution then carries on, copies result.Id into pollVote.SpId, stamps TransferDate with now and calls SaveChanges. A vote the service rejected therefore looks sent, and it probably drops out of whatever later selects pending votes, since those are presumably the ones with no TransferDate. The fix I want is to make the bookkeeping conditional. The SpId/TransferDate assignment and SaveChanges go in an else branch after the failure check. The verbose "Wrote Poll Vote" log and the cancellation check still run for every vote.

I'm not aborting the whole loop on a failure. One ended poll shouldn't block votes for other polls. The test should end poll 401 in the fake service and add a second vote. After RunPoll, it checks that RunPoll still succeeds and that the new vote's TransferDate stays null.